Opening product and configuration files fails on Windows installations in other languages. The helper that adjusts file permissions before loading looks up the group by the English name "Everyone", which does not resolve on localized systems, so OpenXML reports an ArgumentException and the file never loads. The file should open on any Windows language, and only the user running the program needs full control.

Today AddAccessRult reads the file's ACL and adds a FileSystemAccessRule for the account name "Everyone" with FullControl and Allow. It then writes the ACL back. The name is resolved at runtime. On a Windows install where that group has a localized name, resolution probably throws. OpenXML wraps any failure from this step in an ArgumentException before trying to load, so a permission tweak ends up blocking the whole load.

The fix is to stop passing a name and pass a SID instead, which has no language. One option is the well-known world SID. I only need the running process to read and write these files, though, so WindowsIdentity.GetCurrent().User is the narrower choice. That needs the System.Security.Principal import. One edge case: GetCurrent().User can probably be null for some odd identities. It still needs a look whether the FileSystemAccessRule constructor throws there, which OpenXML would then report as an ArgumentException.

The behavior on platforms without file ACLs stays as it is. The doc comments on AddAccessRult and OpenXML mention "Everyone" and need updating to say "current user". A test should run on a non-English locale, or mock one, and check that OpenXML loads the file. It should also check that the resulting ACL has an Allow FullControl entry for the current user's SID.